The level-up guide test stops too early. It assumes the guide ends as soon as the player taps the notice button, but the guide has one more step after that tap. That step shows the player's progress towards the guides' reward, and closing it is what ends the guide. The test should cover that whole last step: the progress shown, the close, and the guide ending only afterwards.

Right now LevelUpStartsItsGuideWhichOpensAFunctionThenPointsAtItsButton clicks the notice button and then expects the server-side progress to go straight from 2004 to -1001, with GuideMan.isInGuide false. After that it only checks that UI_Notice opens. That no longer matches the guide. The tap on the notice button moves the guide on to one more step, the reward-progress screen (UI_GuideReward), and the guide only finishes when that screen is closed. The comment above the test also calls the pointing step the "last" step, which is wrong now. I'll rewrite it to say the pointing step is the third, and that the reward progress is the last step, whose close ends the guide.

In the test, the 2004 check stays right after the click, and so does the check that the notice board opens. After the notice board, I find the UI_GuideReward instance and check that its slider__progress/text__progress label reads "1/3". Then I click its button__close and expect progress 2005, followed by -1001, with isInGuide false. The ordering is the important part: the guide's end must come after the close, not after the button tap. I look the screen up with FindObjectOfType rather than the Screen helper, since the reward view is probably not one of the screens that helper tracks.